Callers need one way to make any broker client drop whatever quotes or history it has kept, so the next reads come fresh from the server. The MT4 broker client has to support this too, or it no longer fits the shared client contract.

The shared broker-client contract is gaining a call that drops cached state. The FXCM client empties its last quotes and closed-trade history, and the demo clients empty their quote caches. The MT4 client keeps nothing of its own. GetQuote, orders and history are all read from the quote client on every call, so I give it an empty implementation. A comment saying there is nothing to drop keeps a future reader from thinking a cache was forgotten. Adding a fake cache just to have something to clear would be pointless.

The shared interfaces namespace now probably brings in types whose names clash with TradingAPI.MT4Server, such as SymbolInfo, Order and the event-arg types. I add using aliases so Order, OrderUpdateEventArgs and QuoteEventArgs resolve to MT4Server, and SymbolInfo resolves to the interfaces type. This costs less churn than fully qualifying every use in the file. A test should check that calling this on a connected MT4 client does not throw, and that quotes still arrive afterwards.